Trebuchet rocks sometimes fly past their target without hitting. On a long frame, a single step can carry the rock from short of the target to beyond it. When that happens, no impact, no debris and no camera shake occur. The rock should always register a hit once it reaches or passes its target, no matter how large the frame time is.

Each frame the rock's update scales the rock and then checks whether the distance from GetPosition() to targetPosition is under HIT_TARGET_DISTANCE. That check only samples the rock's position at the end of the frame. If one frame's movement (speed times deltaTime) is large enough, the rock can land on the far side of the target, outside the radius, and the hit never fires. The comment above the check already admits this. Raising HIT_TARGET_DISTANCE would only move the threshold, and sub-stepping the motion costs more than the problem warrants.

Instead I add an overshoot test. If the dot product of (targetPosition − GetPosition()) with dir is ≤ 0, the rock is at or past the target along its travel direction, so the hit fires. I'm assuming dir is the rock's direction of travel toward the target. That needs a look, because if dir ever points elsewhere the rock would trigger early. A test should step with a huge deltaTime and assert that OnHitTargetPosition fires exactly once.